The data-processing code around chromatogram handling, drift and noise calculation, slope testing and mass-chromatogram time rounding carries many conversions that do nothing. There are `as` casts on `Clone()` results that already have the right type, `(double)` on values that widen implicitly, `(float)` on ints in float arithmetic, and `(int)` on table indices. They make the numeric code harder to read and hide the casts that do matter. Please strip the redundant conversions here and in the related PDA multi-chromatogram table code. The computed results must stay exactly the same.

Today the chromatogram setup clones `lssChromatogram` and `stMassChrom` and then applies `as LSSChromatogramObject` or `as MassChromatogramObject` to the result. The arithmetic paths wrap `_chromDataArray[i]` in `(double)` before assigning it to a double or subtracting. `NCBMTool_CalcSlopeTestEx` casts `samplingRate`, `baseSamplingRate`, `startPoint` and `stopPoint` to float before combining them with float operands. The stop-point rounding casts the difference `stopPoint - _massChromatogramObject.StartRT` to double even though the divisor is already `(double)timeInterval`. All of these are noise the compiler would insert anyway, and they obscure the truncating casts that carry meaning, such as the `(uint)` after the `+ 0.5`.

The `as` casts are the part I handle most carefully. Dropping them only compiles if `Clone()` on those types returns the concrete type. That probably already holds, or is part of the broader change to other files, and I need to confirm it. The typed return is also better than the current form: with `as`, a type mismatch would silently produce null and fail later at `StartRT`. The `(int)nID` index casts in the PDA table code follow the same reasoning. They are removable only if `nID` is already a type the `Table` indexer accepts, and I'll confirm that before relying on it.

For the numeric casts I'll check each one for equivalence rather than assume it. An int divided by `1000.0f` is float division, and an int times the float `bi` is a float multiply, so the slope code keeps the same values. In the rounding code the explicit `(double)timeInterval` stays, so the division is still floating-point. The subtraction was always done in its native type before the old cast applied, so nothing changes there either. Single-element reads into `loData` and `y` are plain widening conversions and are identical. The one subtle spot is `dHeight`. If `_chromDataArray` holds doubles, removing the casts changes nothing. If it holds floats, the subtraction would happen in float precision before widening, which could shift the drift value slightly. So I need to confirm the element type before touching that expression, and keep a cast if it is float.

I'm deliberately not doing a broader rewrite of these routines, such as modernizing the tab-aligned float declarations or restructuring the regression loops. The goal is a behavior-preserving cleanup, and mixing in logic changes would make it much harder to show that nothing moved. Comments, including the Japanese ones, stay as they are.

For tests, the value is in pinning current outputs. Drift and noise results on a fixed chromatogram should match exactly, both for the STD two-endpoint drift and for the LSM regression path with peaks excluded. The slope-test result and its failure return when no block fits between start and stop should stay as before. The rounded mass-chromatogram stop point should be unchanged for a stop point that does not land on the scan interval. A clone test should check that the stored objects are non-null copies independent of their source.